The grid's section layout and rendering code marks section header and footer rows with the bare literals -200 and -201. These are scattered through row-range calculation, section visual updates and the section height/offset/hit-test logic. It is hard to tell what they mean, and nothing keeps them consistent across files. A mistyped value would silently break header or footer handling. I want every such check and assignment to refer to one shared, clearly named definition of the header and footer row indices, with no change in behavior.

Right now the visible-range code computes endIndex and startIndex for a section and compares them against -201 to detect the footer. It treats a topRow.Row of -200 as a header and starts from 0. When it lands on the footer, it builds a CellPath with row -201 and writes -201 into reusablePath.Row. The header and footer update paths also set reusablePath.Row to -200 or -201 before building their CellPath. In the section-info code, GetHeightForRow, the offset lookup and the y-to-RowPath hit test all branch on the same two numbers. The meaning lives only in readers' heads, and the two files must agree by coincidence.

These sentinels are properties of a row path, so I'm defining them once on RowPath as SECTION_HEADER_ROW_INDEX (-200) and SECTION_FOOTER_ROW_INDEX (-201) and replacing every literal with them. I don't want a new enum or a separate type for header/footer rows. Row is an int everywhere here, CellPath and RowPath constructors take ints, and changing the representation would ripple far beyond this cleanup. Named integer constants keep the values identical, so nothing that already stores or compares these numbers breaks.

The values must stay exactly -200 and -201. Other code probably still compares against the literals, and I should search the project for any remaining -200 and -201 uses and convert them too. Behavior should be unchanged. A test should pin down the following: GetHeightForRow returns HeaderHeight for the header constant and FooterHeight for the footer constant. Hit-testing a y inside the header returns a RowPath carrying the header constant, and a y beyond the total height minus FooterHeight returns the footer constant. A visible range that starts on the footer updates only the footer visual.